When word splitting drops an ignored word (and ignored words are not being kept), the word that follows comes out wrong. Its text, slice or position is thrown off by the dropped word and the gap before it. Ignored words should simply be left out, and every other word should be the same as when nothing is dropped.

In the word-splitting loop of LineLayout, each completed word is measured, cloned from the group, sliced, given a start and an adjusted end, and added to words. After that, the loop sets split to true and resets gapWidth and gapCount, probably along with the next word's start. When IsIgnoredWord is true and KeepIgnoredWords is false, the loop takes an early continue. That skips the whole bookkeeping tail. The stale gap state and word boundary then carry into the next word, so it probably absorbs the ignored text or gets the wrong Start/End.

I would rather not copy the reset lines in front of the continue. That duplicates state handling, and it breaks the next time a reset is added. Instead I compute an ignored flag, run the normal path in full, and skip only the words.Add. Cloning and slicing a word that is then discarded costs a little, but it is harmless. A test should split text with an ignored word in the middle and at the start. It should check that the ignored word is missing and that the following word's text and start/end match what a plain split gives. With KeepIgnoredWords on, output should be unchanged.